The service charge batch detail screen only lets me add charges or delete one. When a charge has the wrong service, minutes, modifier or flags, the only fix is to delete it and enter it again. I want to pick a charge in the list, change it there, and save it, with the server pricing it again. Staff also know services by their HCPCS code, not by name, so I want to be able to pick the default service by that code. This saves re-keying and avoids charges being lost in a delete-and-re-add.

Today the panel has a group and service combo pair that sets the default for Add Entries. Add Entries opens frmServiceEntry for the chosen resident, and Delete Entry removes the selected row. The grid dgDetail fills the panel from y 104 at 784 by 408. Nothing reacts to the selection, so an existing charge can be viewed but not changed. That means the gap is a missing path, not broken logic.

For editing I don't want to make the grid cells editable, and I don't want to push a single line back through frmServiceEntry. The ancillary charge line control, CtrlAncillaryCharge, already knows how to show and validate one charge against the service data. So on dgDetail.SelectionChanged I dispose any previous control and build a fresh one below the grid, initialised with dsService and the bound row. This needs the grid cut to 368 high. If CurrentRow is null, or dsService is not loaded yet, I just return with no control. Its OnEdit marks it dirty and enables a new Save Charge button. Its OnDelete goes through the existing DeleteEntry and then refreshes.

Saving should look to the server like a line from frmServiceEntry. I clone the row's table as DetailRecord in a DetailDS dataset. I copy the row, then overwrite ServiceID, ServiceTime, Restorative, CRFlag, Concurrent and xHCPCSModifierID from the control, set Amount to 0 so the server prices the line again, and stamp UserName. The dataset goes through TZProcessDataSet, then ServiceChargeDetailUpdate. A -3 result gets the same "batch is no longer valid" message. Whatever the update returns, I refresh, which rebuilds the grid and so the control. Validation errors from isValid stop the save and are shown first.

For the HCPCS code, a small Code button beside the service combo opens FormServiceCodeChoose. It passes a kind string taken from the button's name (hence the odd lowercase name), the panel, a service date and the current service's HCPCSCodeName. If no service is selected, that code is empty. The date is the batch's DefaultServiceDate, falling back to BatchEntryDate when that is null. The chooser then sets the service through SetDropDowns.

Two neighbours probably need attention before this works in the test run. The chooser sets its currency manager position while the dialog is not yet shown. On Mono the DataGrid ignores that until its handle exists, so forcing the handle first is worth doing there. The line control's group combo sets DataSource before ValueMember. Selecting the first group then lists services by a value that is not yet the ServiceID. Setting ValueMember and DisplayMember before DataSource should fix the service list I rely on when initialising and calling SetDropDowns.

A test should extend the existing batch scenario. After the charge is priced at 160, it should re-initialise the panel, select the first grid row so the control appears, and call SetDropDowns(30) on it, which is what the chooser does. Then it should click Save Charge and read the detail back. The single charge should now have ServiceID 30 and be priced again at 170. That pins down both that the edit reaches the server and that Amount is not kept from the old row.